The pixel quantisation in the 16-bit grayscale PNG writer and the 8-bit bitmap fill carries an explicit conversion to double that does nothing. It adds clutter that makes readers wonder whether it changes rounding. The code should read plainly, and the output bytes must stay exactly the same.

Both loops clamp each sample with Math.Max(0f, Math.Min(1f, …)), scale it by 65535f or 255f, and pass the result to Math.Round. The product is a float. Math.Round has no float overload in the form used here, so the compiler already widens the float to double on its own. The explicit (double) around the expression therefore changes nothing. It only suggests a precision step that isn't there. I'll drop it in both places. I won't switch to a float rounding routine, because that could subtly change the results. The high and low bytes written to raw, and the packed 0xFF000000 | v<<16 | v<<8 | v value written to row, follow from v and need no change.

A test should confirm that the output stays byte-identical at the edges. Inputs below 0 and above 1 should clamp to 0 and to 65535 or 255. Exact halves should still use Math.Round's default round-to-even behaviour, so 0.5 maps to 32768 in the 16-bit path. A mid-range value checked in the 8-bit path would help too.